Opening a delivery note from the shipping window (Versandverwaltung) only pops up a message box with the note's number. The real delivery note dialog never opens, so users cannot view or work on the note from there. Opening a note should bring up the proper delivery note dialog for the chosen note, the same as opening it elsewhere.

Right now LieferscheinOeffnen in LieferscheineActionService logs the call, builds a cylatroLieferschein from kLieferschein and hands "Lieferschein " plus its cLieferscheinNr to DialogMessage.Show. The comment there says the dialog behind AuslieferungLieferscheinUi was out of the build. AuslieferungLieferscheinUi is now available, so I can call AuslieferungLieferscheinUi.OpenLieferschein directly. I pass it a LieferscheinKey wrapped around kLieferschein, not the raw int, so I need usings for CYLATRO.Data.Contracts.Keys and melveFen.Classes.Versand.Auslieferung.Lieferschein. The class summary should point to AuslieferungLieferscheinUi with a see reference instead of calling the dialog "out".

I'm not loading cylatroLieferschein here anymore, and AuslieferungLieferscheinUi works out its own context. A note whose Versand items are all IstVersendet, or that has none, gets Versendet; otherwise it gets Offen. The DialogMessage and prireTec usings may now be unused in this file, which still needs a check. A test should confirm that LieferscheinOeffnen passes a key with the given kLieferschein to the dialog and no longer shows the message box.